The table maker's item list has no ten-card chest. The chest shop's ten-card purchase has no item to stand for it, so that path cannot be set up or exercised the way the single Small Chest can. I want a rare consumable chest, described as holding ten cards, added to the generated item table. It should open the same box contents as the existing chest, so the shop jobs can run end to end against real table data.

The item list builds each consumable with the Item helper. Ids.ChestBox is the "Small Chest": a CHEST_BOX consumable of MAGIC rarity whose value1 points at Ids.BoxChest, the box it opens. Nothing in the list covers the chest shop's ten-card chest. The id constants run through EvolutionStone at 7006, so I'm adding TenChest at 7007, still inside the 7000 consumable block and before Crystal at 8001. I'm keeping it as a table row and not special-casing ten pulls in code, because the chest consumable type already has all the behaviour. I'll place it right after ChestBox, with RARE rarity, the text "Holds ten cards." and value1 set to Ids.BoxChest. Reusing the existing box means I don't need a new box table entry. Whether ten draws from one box matches what the shop expects probably needs a look in the chest shop handler.

The other piece that has to move is Ids.Levels, which goes from 30 to 50. The black market only opens at level 50 (Info_Game.ECONTENTS_NEEDLEVEL.MARKET_BALCK), and the market jobs need it. The new shop job tests cover the market, chest shop, cash shop, mail, missions and events. For this item, a test should pin down that the chest shop offers the ten-card chest and that buying it reaches the bag and the server's player.